The remote-control setup code for the scoreboard's HTTP remote is hard to read and fragile. It wraps every box and the token-handler registration in scoped blocks built around a throwaway withBlock alias. Several content builders are declared to return a plain object, so each caller has to cast the result back to the remote content interface, and those casts only hold by convention. Please tidy this so the setup reads directly against the real fields and the builders return a properly typed result. Remote behaviour must stay exactly the same: the same titles, tokens, buttons and confirmation text.

Right now RemoteSetupComponents handles each remote box inside its own brace block. Each block sets up a local alias named withBlock, assigns Title and Content through it, and moves on. The token registration and the AddCommandReceiverRemoteField calls in the binding method use the same pattern against m_oContentTokenHandler and m_oRemoteServer, and RemoteNumberButtonsPlus1Minus1 has a stray _withBlock alias. Those aliases add no behaviour. Each one just points at a field or local that is already in scope, so the indirection only makes the code longer and hides which object is being touched.

The more real problem is the return types. BuildServeBoxContent, BuildTimeOutChangeBoxContent, BuildSingleButtonBoxContent and BuildGameActionsBoxContent are all declared as returning object. Every caller casts the result to MD.HttpRemote.IRemoteContent, and a comment even admits the cast only works because the builder happens to return a RemoteContentList. That is a runtime assumption the compiler could be checking. I'll declare these builders as returning MD.HttpRemote.IRemoteContent, which the comments say a RemoteContentList converts to. Then the casts at the call sites become unnecessary, and any future builder that returns something else fails to compile rather than throwing at startup. The summary comment on BuildServeBoxContent describing the object return becomes false, so it goes.

I considered going the other way and returning the concrete RemoteContentList. Content is assigned an IRemoteContent, though, and the points and match-time builders already feed Content without a cast, so the interface is the natural contract. I still need to check that the callers of these four builders, probably all in this method, don't rely on the object type anywhere else. A quick search across the project should settle that.

For the withBlock blocks, I'll simply write m_oRemoteBoxServe.Title and m_oRemoteBoxServe.Content and so on directly. The same goes for m_oContentTokenHandler["..."] and m_oRemoteServer.AddCommandReceiverRemoteField. I'm deliberately not touching the ref dance for the set-score fields. AddCommandReceiverRemoteField takes a RemoteFieldBase by ref, so each RemoteNumber still has to go through a base-typed local and be cast back afterwards. That cast remains an assumption about the callee, and changing it would mean changing the library signature, which is outside this file. I'll keep the explanatory comment with it. The ConfirmNewMatch comment and the conditional confirmation text on the New Match button also stay as they are.

Edge cases are mostly about order and identity. Each statement still targets the same field, in the same sequence: Title before Content for each box, with the boxes in the same order. The token handler is still assigned to the server before its entries are populated, and the ten token names and their boxes are unchanged. The confirm text is still evaluated once at setup time, so a later change to the ConfirmNewMatch setting behaves as before.

Tests should pin down observable setup state. After setup, each box should have the expected Title. Its Content should be non-null and a RemoteContentList. Each token key should resolve to the matching box. The New Match button should carry the confirmation text only when ConfirmNewMatch() is true, and an empty string otherwise. Each of the ten set-score fields should still be a RemoteNumber registered with the server after AddCommandReceiverRemoteField. A build with the casts removed is itself the check that the builder types line up.